The mobile settings screen has a camera cinematic slider, but the host's lookup table of named UI parts has no entry for it. Tests and automation therefore cannot find or drive it. They need to reach that slider by its path, so that camera-cinematic behaviour, such as a shot's cinematic on the free camera, can be exercised.

The host keeps a dictionary from dotted names like "Settings_mobile.WaterQ" to factories that locate the matching UI element. Choices covers dropdowns such as Language and Difficulty, Part covers plain objects such as the Google Play button, and there is one helper per kind of control. The camera-cinematic setting is missing from the table. A test that sets H_Settings.singletone.CamCinemat.value to 100, holds C, and then fires with Manual_Shoot on the free camera has no UI handle for that control. I will register "Settings_mobile.CamCinemat" through the Ranged helper with the limits 0 and 100. It is a slider, not a choice list, and the test's value of 100 sits at the top of that range.

I still need to check that the child under Settings_mobile is really named "CamCinemat", and that Ranged resolves a slider whose bounds match the real control. If the slider's own min or max differ, an automated drag could land on the wrong value. The test should cover the case its comment names: full cinematic on the free camera, whose holder has no parent. It should assert that Manual_Shoot still uses up exactly ship.MyShootPoints.childCount balls and does not break on that parentless holder.